The serial-port enums (baud rate, parity, data bits, stop bits, flow control) have inconsistent member names. Different device setups refer to the same setting by different names. The names should be made uniform and self-describing so that configuring a serial device reads clearly. Every place that builds a serial configuration should use the same names.

In this file the serial communication config sets its field defaults with members that do not match the naming scheme the enums are moving to. The baud rate defaults to `EBaudrate.Enum19200`, the data bits to `EDataBits.Enum8`, and flow control to `EFlowControl.Hardware`. Parity and stop bits are left at their enums' default values. Across the device factories the same settings appear under several spellings, such as `Is19200`, `BR_19200` and `_19200`, and `Hardware`, `HwFlowCts`, `RtsCts` and `HardwareFlowControl`. I am settling on descriptive names: `Baudrate19200`, `EightDataBits`, `RtsCtsFlowControl`, `NoParity`, `OneStopBit`, `NoFlowControl`.

This is a rename only. The defaults must keep the same meaning: 19200 baud, 8 data bits and hardware RTS/CTS flow control. Keeping aliases for the old names could avoid touching the callers, but it would keep the confusion the rename is meant to remove. So every factory in this set gets updated to the new names. The parity and stop-bit fields still rely on enum defaults. I still need to check whether `NoParity` and `OneStopBit` really are the zero values. If they are not, the documented defaults change silently. A test should pin down the default-constructed config's values.